When a registered user sends SMS, the request always identifies the account by the user's e-mail, even for accounts that have no e-mail and are known by name. Such sends are attributed to the wrong or an empty account. Each send should carry the account the user is actually known by.

Just before the call to regUserMesSend, this method already works out an `account` value. It falls back to `ui.model.Name`, and going by the surrounding branch that is probably when there is no e-mail. The call then ignores `account` and passes `ui.model.Email` anyway. So for a name-only account the service gets an empty or meaningless identifier. The fix is to pass `account` in that position. I won't add another e-mail-or-name check at the call site, because the existing computation already covers it. Corp id, password and the mobile list stay as they are. I'll add a short comment so nobody switches it back to Email.

The `SolbeRix.Library.BusinessLogiclayer` import looks unused here, so I'll drop it, after confirming nothing in this file still needs it. A test should log in a registered company and send a message. It should check that the account identifier the service receives is the one computed in this method. That means the name when there is no e-mail, and presumably the e-mail when there is one.